The trustee assign and end-term paths no longer match the prompt helper's current signature, so the project does not build, along with other call sites that fell out of step. The two trustee success messages should compile again and still show a plain confirmation the user dismisses.

After a trustee assignment is inserted and assignmentId is read from LastInsertedId, and after a term is ended, the code calls PrineZoMain.Instance.PromptForResponse with only a title and a message. Elsewhere the helper is being called with windowText, labelText, button1Text and displayTextBox, so the button label is probably now a required parameter with no default. That would make these two-argument calls fail to compile. The same mismatch shows up in the prayer-request form and other callers being brought in line.

I could restore a default for the button text on the helper, but adapting the callers keeps the helper's contract as it is and matches how the rest of the code base is being updated. I'll pass "OK" positionally as the third argument. That fits plain confirmations, and the message text and the return-true behaviour after ending a term stay as they are. I still need to confirm that no remaining parameter lacks a default. A build is the main check here, plus confirming that each success dialog shows one OK button and no text box.